From the main menu there is no way to reach the help screen, even though a help menu exists. Pressing F1 on the main menu should open it. Its Start button should begin level one, and its Exit button should quit the game, the same as on the main menu.

Today the game's update loop only swaps menus for pause: when Activity.Menu is pressed, it replaces m_currentMenu with a PauseMenu. Nothing binds or handles a help activity, so HelpMenu is never constructed. I need a new Help value in the Activity enum, an F1 primary binding next to the Escape and R bindings, and a check in Update that replaces a MainMenu with a HelpMenu when Help is pressed. I give the HelpMenu the same StartCatGame and Exit callbacks, so it acts as a drop-in for the main menu. I limit the check to when the current menu is a MainMenu, so F1 does nothing during play or on the pause menu.

HelpMenu currently sets no button positions, so its buttons would probably not sit where a click lands. I place them the way the main menu does: 125 either side of centre, near the bottom of the screen. A test should press F1 on the main menu and assert that the open menu is a HelpMenu, which needs reflection on m_currentMenu because the screen looks the same. It should then click Start and wait for Level1.